When a new calendar is saved while its only holiday row is still being typed into the holiday grid, that row should be saved with the calendar. Users expect the holiday they just entered to be kept, even if they never left the row before clicking Save.

In frmCalendarDates, in Add mode, the user enters a calendar name in txtCalendarName. They add one row to gvHolidayDetails with StartDate, EndDate and Reason, then press SAVE on UIButtonPanel. The worry is the row still open in the grid's editor: it has probably not been posted to the bound HolidayDetails collection yet. The save path could then store the Holiday with no details, or the validation that refuses holidays without dates could miss it. I still need to check how the form ends grid editing before it validates and saves.

I want a test that drives the dialog the way a user does. It sets DataFormMode to Add through the helper, calls Start, enters a unique name, and adds exactly one row with the AddRow helper, leaving it as the only and current row. It then presses SAVE. Afterwards it opens a fresh PayrollEntities context, finds the Holiday by HolidayName, and asserts it has a single HolidayDetail with Reason "Labour Day". The unique name keeps repeated runs from colliding with the existing test, which refuses a calendar name already in use.